The 3KD slot game sends players to generic "GameContent" or "Login" scenes when the game is offline, when the session is kicked or errors out, and when the player exits. Scene names are now per project, so these transitions should go to the current project's scenes.

Today Slot3KDController calls Application.LoadLevelAsync with fixed names in three places. The offline branch of the bet reply loads "GameContent". The error and kick branch loads "Login". ExitResult, after unhooking itself from SlotMachineApiController.myCallback, also loads "GameContent". Scenes now carry a project suffix, so these bare names probably don't resolve to the right scene. I'll build each name as the base plus "_" plus MainController.Project, which I assume other games already use for project-specific scenes. I could hardcode one project's names, but that breaks the other projects sharing this controller.

Nothing else in the flow changes. The error notice still shows before the load, and the early returns stay where they are. I still need to check that MainController.Project is always set before a reply or an exit can arrive. A test should pin down that offline, kick/error and exit each request the suffixed scene name for the current project.